When a threaded scope's service provider is used from a thread other than the one that created it, scoped services do not resolve to that scope's instances. An `IModelCounter` resolved off-thread should get the same `IEventService` the scope hands out, so background work shares the scope's state.

Right now the scope-backed `GetService` goes through `scope.Container.GetInstance(serviceType)`. That asks the container, not the scope, for the instance. With a threaded scope, the container probably finds the active scope through ambient or thread-bound state. So a call made from a `Task.Run` worker can see no active scope, or a different one, and hand back a fresh or wrong scoped `IEventService`. The scope object we hold already knows which scope it is. Resolving through `scope.GetInstance(serviceType)` ties resolution to that scope, whatever thread makes the call.

I'll make that one-line change rather than try to flow the ambient scope onto worker threads. That would be fragile and would depend on how the caller starts tasks. The test gets a scope from `CreateThreadedScope` on the bootstrapper for the test assembly and reads `IEventService` on the calling thread. It then resolves `IModelCounter` inside `Task.Run` and asserts that its `Events` is the same instance. That pins down scope identity across threads, not just that resolution succeeds. `Dispose` stays as it is.